Module1's table-handling helpers have opaque two- and three-letter names such as sp and agm. That makes the table border and property setup hard to read and maintain. Give them descriptive names that say what each one does, across every call site, without changing behaviour.

In this file, the table-loading path calls Module1.sp(docxTblPr) when docxInfo.flags.isLoad is 0. sp zeroes gridColumnCount and cellCount, reinitialises the cell borders, and resets row and cell alignment, width and grid span. A later loop walks every row and cell of docxTableHeight and calls Module1.agm for each cell, and agm resolves that cell's four borders from the table border. The names say none of this. I am renaming sp to resetDocxTblPr, since it resets rather than initialises. That keeps it apart from so, which becomes initDocxTblPr and sets the style id and layout. agm becomes UpdateBordersWithCell.

These are plain renames, so the arguments and the isLoad guard stay the same. Every caller in other files has to be updated too, including DocxCommand's DocxModule.so call. Sibling helpers such as sn, sz and tk get renamed at the same time. sm keeps its name, and it is called inside the renamed border initialiser. Comments that still name the old helpers, like the "set by so" note inside sp, need a look. A build plus the existing table rendering tests should show no change in output.